The formula editor and the formula rollup open against the selected object type but never ask which field the result goes into. They are created with item type 0, and a rollup's formula is saved with no item type at all, so there is no real target field. Before either tool opens, the user should pick one of the type's own numeric fields. Cancelling the pick should abort. Open item lists also go stale when a data view or quick field list changes, and a newly added object type does not show up until the app restarts. The duplicates workbench should open as a modal dialog.

Today the handlers for the formula editor and the formula rollup only check that `SelectedObjectType()` is positive. They then build `FormulaEditorPresenter` and `FormulaRollupPresenter` with an item type of 0. The rollup path then calls `FormulaSave` with a `FormulaModel` that sets only `ObjectType`, `Formula` and `Arguments`. A formula has to compute into some field, so 0 is a placeholder and not a choice. The fix is to ask the user for the field, pass it to the presenter, and set `ItemType` on the saved model.

The copy-to handler already has the dialog I need. It builds a small fixed form with an `UltraComboEditor` and OK and Cancel buttons, then reads the selected item's `DataValue`. I don't want two copies of that form. So I'll pull it into one helper that takes a title and a callback to fill the combo, and returns the picked `DataValue`, or null when the user cancels or picks nothing. Copy-to then just passes a fill callback that calls `FillObjectTypeList`. The field picker fills the combo from `new FindObject.FindObject(objectType, _mesaApiUi).Fields`. It keeps only fields whose `ObjectType` matches, whose `Chain` is empty and which are `IsNumeric()`. Each entry uses the field's `ItemType` as its value and `ToString()` as its text, so only the type's own numeric fields appear and none reached through a relation. The caller parses the result with `MesaUtilsBase.ParseInteger(..., -1)`. I expect a null to come back as -1, which the existing `<= 0` guards then treat as a cancel. That parse behaviour probably deserves a quick check. When no type is selected, I skip the picker entirely and use -1.

For staleness, the main form already gets `_mesaApiUi` in its constructor and sets itself as `MainForm`. I'll subscribe to `MesaApiWork` there. In the handler I ignore anything that isn't a `MesaWorkEventArgs`. On `DataViewChanged` or `QuickFieldsChanged`, I walk `MdiChildren` and call `TabularView.HardRefresh()` on each `ItemListForm` whose `ObjectType` equals the event's data. On `ObjectTypeAdded` I call `LoadObjectTypes()`. The handler casts `Data` to int. I'm assuming these two work types carry the object type as a boxed int, which still needs a look where they are raised, since anything else would throw. I'll use a hard refresh here and not a soft one, because the columns themselves may have changed and not just the rows.

The duplicates workbench currently goes through `ShowNonModal` with no disposal. I'll create it in a `using` block and call `ShowDialog(this)`. Then it blocks the main form while the user works through duplicates, and it is disposed afterwards. Any code after it runs only once the user is done, which is probably what the workbench's `PromptWhenNotFound` flow expects anyway.

There are some smaller changes in other places. An OK button in another form needs `DialogResult = OK` so it closes as a modal dialog. The template editor has to return to design mode after a save. A field-selection screen has to derive its `_itemType` from the parsed field id. Those belong to the same pass but don't touch this form's logic.

Tests should pin down several things. Cancelling the field picker, or having no selected type, must open neither formula tool and must call no `FormulaSave`. Picking a field must pass that `ItemType` to both presenters and to the saved `FormulaModel`. The picker must list only the type's unchained numeric fields. A `DataViewChanged` for one type must hard-refresh only the lists of that type. `ObjectTypeAdded` must reload the types, and event args of another class must be ignored. Finally, copy-to must still return -1 on cancel and the chosen type otherwise.